The title used for engine error dialogs is stored under an opaque identifier, `eiss`, in the string constants class. Nothing about that name says it is the "エンジンエラー" dialog title. Anyone reading the engine code sees `Strings.eiss` passed to `Send__ErrorDialog` and has to look up the constant to learn what it is. The constant should have a self-describing name, and every call site should use it. The dialog text users see must stay the same.

Today the engine-side code opens error dialogs through `Send__ErrorDialog(Strings.eiss, ...)` at five call sites across four paths. The first is the unsupported motion type abort during initialization, inside a dispatcher invoke before the "error! (Abort App)" exception. The second is the general exception handler that also writes the log. The third is the property error path, which shows `GMSP_PROP_ERROR_99` when `errorCode == 4` and otherwise the formatted `GMSP_PROP_ERROR`. The fourth is the BMP export save failure. In every case the first argument is the dialog title, and the doc comment on the constant says exactly that. The only problem is that `eiss` gives no hint of it.

I'm renaming the constant to `ENGINE_ERROR`. That matches the upper-case style the neighbouring constants already use, such as `NOT_SUPPORTED_MOTIONTYPE` and `BMP_EXPORT_SAVE_ERROR1`. Its value stays "エンジンエラー", so the dialogs show the same title. I could add an alias and leave `eiss` in place, but that keeps the bad name alive. A clean rename with all references updated is simpler, because it is an internal const. This belongs with similar readability cleanups, like using `ulong.MaxValue` and the `SHORT_CUT_MAX` enum value in place of bare literals.

Every reference to `eiss` has to move, or the build breaks. I'll search the whole project for other users beyond this file. The message arguments and the branching on `errorCode` stay untouched. There is no new behaviour to test. A successful build, plus checking that an engine error dialog still shows the same title, is enough.